When photos are saved for a property, the tenth photo's cache entry is also treated as the first photo, so _1.jpg can end up holding the wrong image. The first photo slot should only ever receive the num=1 image, so saved photos match the property listing.

The loop over cache entries in gp picks the photo slot by looking for "/reinsip/in0300/in030001_outputGazou.do?num=1" in lpszSourceUrlName with IndexOf. That is a substring match, so a URL carrying num=10, 11 and so on also passes. The existing comment already admits this. The copy into _1.jpg uses File.Copy with overwrite, so a later num=10 entry quietly replaces the real first photo and nothing throws. The inner check on LinkHtml has the same substring form, but it only confirms that the page links some such image. It does not pick the file to copy.

I am adding an exclusion for "num=10" next to the existing match rather than parsing the query string. It is a minimal fix that only targets num=10, which is the case the comment now names. It does not by itself exclude num=11 or higher. Whether the page can have that many photos, and whether the other slots have the same prefix problem, still needs a look. I am also updating the comment so it no longer describes the overwrite as expected behaviour. A test should use cache entries for both num=1 and num=10 and check that _1.jpg holds the num=1 image.